The resize branch of the layer drag handler holds its working values in local variables named pnW, pnH, pnX and pnY. It is hard to tell what those names mean, and the comments that explain the arithmetic repeat the same cryptic names. The wanted outcome is locals whose names say that they hold the new width, height, left and top of the layer being resized. The comment example should use the same names. How resizing behaves, including the aspect-ratio scaling and the 20 px minimum size, must not change at all.

In the resize branch, which runs when sizing is greater than 0 and a layer is selected, the code works out four values: pnW, pnH, pnX and pnY. For sizing 1 or 2 it negates offX on the left edge, moves pnX by that offset and sets pnW to orgWidth plus offX. It then derives pnH from the aspect ratio or keeps orgHeight. Sizing 3 or 4 mirrors this on the vertical axis. If both sides stay at or above minWidth and minHeight, the margin is set from pnX and pnY, and Width or Height is set only where HorizontalSizable or VerticalSizable allows it. The logic is fine. The trouble is that the "pn" prefix tells a reader nothing. The comments already explain these values as the new left, new width and so on, so the names should say the same.

I am choosing newWidth, newHeight, newLeft and newTop. They pair directly with the existing orgWidth, orgHeight, orgLeft and orgTop, so each assignment reads as a new value derived from the original one. I considered lifting the calculation into a helper that returns a Rect. That would change structure and risks changing behaviour, which goes past what a readability fix needs, so I am leaving the control flow exactly as it is.

The rename has to reach every use in both axis branches, in the minimum-size check and in the margin and size assignments. Otherwise something would silently bind to the wrong value or fail to compile. The worked example in the left-edge comment also names pnX and pnW, so I will update it to match. The variables are locals declared in this block, so nothing outside the method should be affected. I will still search the file to make sure no other code uses the old identifiers.

Tests should pin down that behaviour is identical after the rename. Dragging the left edge 30 px left from left 100 and width 200 should give left 70 and width 230. With KeepAspectRatio on, a 200x100 layer widened to 230 should get height 115. A resize that would push either side below 20 px should leave the margin and the size unchanged. An axis marked not sizable should keep its size while the margin still updates.